The startup test reads whatever document is selected when it runs, not the one the app started with. The shared app is reused across tests, so an earlier test can change the selection and make this test fail for no real reason. The test should check the true starting document.

Right now the test asks TestApp.Controller for its SelectedDocument and asserts it is an ImageDocumentViewModel. It then calls Controller.GetBitmap() and expects a width of 30. Every test shares the one app built lazily in TestApp, so by the time this test runs, other tests may have opened, switched or closed documents. That makes the assertion depend on test order. I want to capture the selected document once, right after Platform.Start, on the UI thread via Platform.Run, and expose it as a static StartDocument on TestApp. The test then asserts on that object and reads start.Bitmap.Width through TestApp.Get. I prefer this over resetting state between tests, because a reset could hide real startup behaviour.

While I'm in that helper, Disconnect can hang forever on game.Completion. I'll bound that wait with a 10-second Task.WhenAny and then still wait for IsConnected to go false. The test should pin down that the initial document is an image 30 wide, whatever ran before it.